A PCA basis written with the Cobra basis coding does not read back as the same basis. Depending on the coding mode, the decoder extrapolates along the wrong stride. The quantization steps it rebuilds can differ from the ones the encoder used, and the stream-reading constructor assumes a mode the encoder probably did not use. Separately, projecting a vector onto the basis always yields zero when the mean is not subtracted. Encoding a basis and decoding it, in either mode, should give back the basis up to quantization, and coefficients should be correct with or without mean subtraction.

The decoder, DecodeBasisCobra, takes a use1DPrediction flag but ignores it when it extrapolates. For the means and for every basis vector, it takes the first order*3 values verbatim. It then predicts each further value from the values 3, 6, 9 and 12 places back. That matches the coordinate-wise encoder, which extrapolates each of the three coordinates separately. It does not match EncodeBasisCobra1D, which, as the comment I want to leave there says, extrapolates along the values themselves. So a 1D stream decodes into garbage. The 1D encoder has a matching slip: when it fits the quadratic predictor, it fills Mc from _basis[k][i - (order - j) * 3] and so samples with stride 3 as well. I introduce a single stride s, 1 for 1D and 3 otherwise, and use it for the verbatim prefix and for every extrapolation term of orders 1 to 4. I fix the encoder's fit to use stride 1. Keeping one formula with s seems cleaner than two copies of each extrapolation block.

The second mismatch is in the quantization steps. The decoder rebuilds mydeltas from the fitted power law A*(i+1)^B + C. In both encoders, the predictor == 3 branch sets mydeltas[i] = des / sums[3] directly and leaves A, B and C at whatever they were. The fit that ends up in the stream then does not describe the steps actually used. Rather than adding a new stream field, I set A to that delta and B and C to zero. The existing formula then yields exactly the delta, because (i+1)^0 is 1. This keeps the stream format unchanged. The decoder also has to apply the same cap the encoder probably applies, where no step exceeds 10000 times the first one. Otherwise a steep fit can give steps the encoder never used. I should check the encoder's limit to be sure the comparison and the factor agree.

The constructor that reads a basis from a stream sets _subtractMean and the EVD method and calls DecodeBasisCobra(source, true). I believe the stream it is meant to read comes from the coordinate-wise encoder, so the flag should be false. I need to confirm which encoder the writing path calls. If that path can pick either mode, the mode probably belongs in the stream instead, but that is a larger change.

The coefficient computation only has a branch for _subtractMean. When it is false, result stays 0, so every coefficient is zero and decoding reproduces nothing. The obvious fix is an else branch computing the plain dot product of _basis[coefIndex] and the vector.

Edge cases to consider are order 1, where the stride change is trivial but still matters, and order 4 with stride 1. I also need bases whose length is not a multiple of three, which the 1D path should now handle. The capped deltas must not produce zero steps when mydeltas[0] is tiny. The predictor-3 override only makes sense if A, B and C are written after that branch. I should confirm they are, in both encoders.

Tests should encode a known basis and means through each encoder and decode with the matching flag. They should assert that every value agrees within half of its step, at several orders and predictors, including predictor 3 and a fit that would exceed the cap. Another test should build a PCA without mean subtraction and check that GetCoefs followed by Decode reproduces samples lying in the span of the basis.